When a screen asks the shop item-query module for a single item by handing it a contract-style "query wares by id" request, the module ignores that request. It never queries that item, and the caller never gets back the response object it reads. The screen should get the matching item's full information under the same parameter key it used, and also under "response", so it can display the item.

Right now the item-query module builds an ItemQueryRequest and fills it from the context's parameters through AutoApply. When it succeeds, it returns response.Fields as the result. That works for callers that put the raw MireVo keys, such as "wid", into the parameters. UI code that puts a QueryWaresByIdRequest under its own key gets nothing, because AutoApply has no idea about that contract type. On the way back, the caller looks for a QueryWaresByIdResponse that is never produced.

I'll search the parameters for any value that is a QueryWaresByIdRequest. I search by type instead of by a fixed key name because the handlers may not all use the same key. When I find one, I copy its WaresId into "wid" before AutoApply runs. After a successful response, I wrap WaresJoin.ToFullInfo(response, context) in a QueryWaresByIdResponse. I store it under the request's original key and under "response". This mirrors how WaresJoin.ApplySearch maps the SEARCH contract requests. Callers that pass only raw keys keep their current behaviour. A test should send the contract request under some key, then check that the result holds a QueryWaresByIdResponse with the right item under both that key and "response".